Passwords are treated case-insensitively today: a password registered as "Secret1" is stored as if it were lowercase, so "SECRET1" still passes the old-password check. Passwords should be case-sensitive, stored exactly as typed and matched exactly, so users get the password they chose.

The test pins today's behaviour. It expects the stored hash to be EmPeople.HashPassword(person.Seed, "secret1") for a user probably registered with "Secret1". It also expects SetPasswordCheckOld to accept "SECRET1". So somewhere on the path to hashing, both when setting and when verifying, the password is probably lowercased. I need to find every place that folds case before HashPassword and remove it. Fixing only one side would break login for anyone whose password has uppercase letters.

In this test I expect the hash of "Secret1" as typed, and SetPasswordCheckOld should succeed with "Secret1". The "wrong" case still has to fail with "The old password does not match." The web tests should pin the reverse as well. Logging in with the lowercased password after registering must land back on Login.aspx. A mixed-case new password from ChangePassword must work at login. Existing stored hashes were made from lowercased input, so users with uppercase letters may need a reset. That needs a look before shipping.